The minigame manager, and a few related scripts, are cluttered with over-qualified names and casts that do nothing. Some random calls are written as `UnityEngine.Random.Range` and others as plain `Random.Range`, sometimes in the same expression. The banner call spells out the full ad namespace, and two percentage calculations cast an int divisor to float when the numerator is already a float. This mix makes the code harder to read and suggests, wrongly, that different random sources are involved. Please tidy it into one consistent short form. Behaviour must not change.

In `JUGMinigameManager` the random calls are inconsistent. The torque line in the throw logic already calls `Random.Range(0, 2)` unqualified, but the same line then calls `UnityEngine.Random.Range(minTorque, maxTorque)`. Because the unqualified form already compiles in this file, `Random` must resolve to `UnityEngine.Random` here, and the long prefix is noise. The spawn position (`randomScreenX`, `randomScreenY`) and the fall-time factor use the long form too. The banner call in start-up writes `TalroLor.Ads.BannerPosition` and `TalroLor.Ads.BannerType` in full. The two percent calculations write `(float)pixel / (float)width` and `(float)pixel / (float)height`.

My fix is to drop the redundant qualifiers and casts rather than go the other way and qualify everything. The file already mostly uses short names, and the short form matches the other random call in the torque line. For the division, casting only the numerator is enough: C# promotes the int `width` or `height` to float, so `Mathf.Clamp01` gets the same value. I keep the `(int)` truncation of the screen position and the `(float)pixel` cast, so the arithmetic stays the same.

The risky part is name resolution. Shortening `BannerPosition` and `BannerType` only compiles if the file imports the `TalroLor.Ads` namespace, so I need to check the usings and add it if it is missing. For `Random`, the unqualified call that already exists covers this file, but I should confirm nothing like `using System;` makes it ambiguous. The same cleanup applies to the other scripts. `JUGJuggler02ThrowingClubs` picks a target index with `UnityEngine.Random.Range`, and `CKItemsStoreScreenView` writes `UnityEngine.UI.CanvasUpdate`, which needs `UnityEngine.UI` in scope. `JUGJuggler03Fire` casts `particlePrefab` to `UnityEngine.Object` before `Instantiate`. Removing that cast may change which `Instantiate` overload is picked, depending on the declared type of `particlePrefab`. The result is still passed through `as ParticleSystem`, but I want to check the field's type before I rely on the outcome being the same.

There is no new behaviour to test, so success means everything compiles with no new ambiguity errors and every value is unchanged. A useful check is to compare the timing calculation before and after for a few fixed screen positions with a seeded `UnityEngine.Random`. I would also confirm that the banner still shows at bottom centre and that the fire particles still spawn under `firePosition`.